Two bugs. When a saved input file is loaded and the selected parameter option uses the LF value, that value is not restored into the form. Its line is then misread as a key. Separately, the interpolated grid for the 3D view loses the last point of every vertical column, including the final point, so the rendered model is missing data.

In the loader, the LF value line is read only when comboBoxParameters.SelectedIndex is 2. The option that actually carries LF is index 1, so textBoxLF stays empty. As the existing comment notes, the unread value line is then tested as a key on the next pass, which can disturb the rest of the parse. The fix is to check index 1. A test should load a file with that option chosen, check that textBoxLF holds the value, and check that the following keys still load.

In the grid interpolation, the outer guard is j + 1 < gridPointsTemp.Length, so the final source point is never visited. When points j and j + 1 do not share x and y, meaning j ends a column, the code only does i--, and that point is never copied into gridPointsTemp_n. I'll change the guard to j < Length and move the j + 1 bounds check into the same-column test so that index stays in range. In the other branch I'll copy gridPointsTemp[j] into slot i. The interpolating branch stays as it is. A test should confirm that every column's last point, including the array's last point, appears in gridPointsTemp_n. The sizing of gridPointsTemp_n probably needs a look, to confirm it now fills completely rather than leaving trailing default slots.